The F2 screen capture in the render-target blit script is unreliable. It reads the screen from Update, outside rendering, so the PNG it writes can come out wrong. Each capture also leaves its temporary texture behind, and the F1 render-target capture does the same. F2 should save what was actually drawn, and repeated captures of either kind should not build up leaked textures.

Right now Update handles both keys. F1 makes TargetWidth × TargetHeight RenderTexture.active, reads it into a Texture2D and writes test.png. F2 makes a screen-sized RGB24 Texture2D, calls ReadPixels on the full screen and writes test2.png. ReadPixels copies from whatever render target is current, and the screen can only be read while rendering, so calling it from Update for the screen is the cause of the bad captures. Neither path destroys its Texture2D after EncodeToPNG, so every press leaks a texture.

I'll move the F2 branch into OnPostRender. That runs once this camera has drawn, and the screen is readable there. One option is a coroutine that waits for end of frame, but that needs more plumbing. OnPostRender keeps the capture inside the camera's own callback. One thing to check: OnPostRender only fires on a GameObject that has a Camera, and the script reads cam.targetTexture, so I need to confirm this component sits on a camera. If that camera renders to a target texture, the read may hit that target and not the screen. Input.GetKeyDown still works inside OnPostRender during the frame the key goes down. I'll add Destroy(a) straight after encoding in both the F1 and F2 paths, and leave the file names and log text alone. A test should press F2 and check that test2.png exists with the screen's dimensions, and check that repeated F1 and F2 presses don't grow the live texture count.